The method that writes a single connection into a CSV export row uses cryptic parameter names: the connection is called `c` and the CSV is `c_carray`, which suggests an array rather than a Csv object. Anyone reading or reviewing the export code has to work out what these stand for before they can follow the logic, and the two names are easy to confuse. Please give the parameters clear, descriptive names that match their types. The output must stay exactly the same: every column written, the encoding choices and the empty-value rules are unchanged.

WriteConnectionToCSVData takes a Connection, a CsvRow and a Csv. It adds the row to the Csv first, so the Csv holds the same instance that is then filled. It writes the group type, session type, group and name. For non-group entries it writes the sub type, and for entries that are also not credentials it puts a connect URI from ProtocolHandlerManager.GenerateUri in the last column. It then writes the description according to DescriptionMode: URL-encoded text for Text, flattened plain text for RTF, the formatted URL for Url, and nothing for any other mode. After that come the keywords, the expiration date (or an empty string), and the parent's name (or an empty string).

The problem is readability only. The connection parameter is `c` and the Csv parameter is `c_carray`. The latter is misleading, since the object is a Csv and not an array, and the shared `c` prefix makes the two easy to mix up in a method that touches both. The third parameter, `newRow`, is already clear, so I leave it alone.

I am renaming `c` to `connection` and `c_carray` to `csv`, so each name matches its type. I considered shorter names such as `conn`, but the method is short and the full words cost nothing while making each SetValue line read plainly. I also considered restructuring the method, for example pulling the description switch into a helper, but that would go beyond a pure rename and make the change harder to review for behaviour equivalence. Every use of the two parameters has to change together, and nothing else in the body should move. The order of AddRow before the SetValue calls stays, as do the last-column index expression, the null checks on Expiration and Parent, and the cases of the switch.

Since these are private static parameters, only callers in this class are affected, and if they pass arguments by position no call site needs to change. I still want to search the file for any named-argument calls (`c:` or `c_carray:`), because those would break compilation. I also want to check for doc comments with param tags naming the old identifiers and update them if they exist. No local variable or field in the method is called `connection` or `csv`, so the new names do not shadow or clash with anything. The existing `descriptionValue` local is unaffected.

There are no new edge cases, because behaviour is meant to be identical. The risk is a missed occurrence or a mistyped name, and the compiler will catch both, since the old names would no longer resolve.

For tests, an existing export test is enough if one covers this path. If not, a test should export a regular connection, a group, and a credential entry, then assert the exact row values. It should check that the URI appears in the last column only for non-group, non-credential entries, that the Text description is URL-encoded while RTF and Url are not, and that a missing expiration and a missing parent both produce empty strings. That test would pin the output so the rename is shown to change nothing.